The LiaoNing smart-audit encounter and diagnosis builder converts registration, admission and discharge times through a date helper whose name differs from the ones the sibling plugins (HeiLongJiang, GuiZhou, the LiaoNing detail builder) are moving to. The file also carries `using` directives it does not need, some of them for near-duplicate LiaoNing namespaces. The plugin should convert dates the same way as the rest of the smart-audit code and compile cleanly against the shared utilities. The dates sent to the audit service (AdmDate, DscgDate, DiseDate) must keep their current format and values.

This builder fills `fsiEncounterDtos` and the diagnosis list from `jiuZhenInfo`. AdmDate comes from `RegTime` and DscgDate from `OutTime`. In the first diagnosis branch every DiseDate is `RegTime`, and in the second branch every DiseDate is `InTime`. Each of these goes through `DateTimeUtil.ToDateTime(...)` and is then formatted with `DateTimeUtil.DateFormatLong`. The same file already uses `NumberUtil.ToInt` for `SetlTotlnum`, so the number side already follows the common naming. The date side does not.

The other smart-audit plugins are being moved onto one date conversion, `DateTimeUtil.GetDateTime`. HeiLongJiang currently uses `ToDateTime`, GuiZhou uses `Format`, and the LiaoNing detail builder uses `GetDateValue`. If this file keeps `ToDateTime`, it stays the odd one out, and it could stop compiling if the shared utility drops that name. So I will switch all four call sites here (AdmDate, DscgDate and both DiseDate assignments) to `GetDateTime` and leave the format constant alone.

I considered two alternatives: keeping `ToDateTime` as a thin alias, or adding a local wrapper in this plugin. Either one would keep the spread of helper names alive, which is the thing we are trying to end. Calling the shared helper directly, as the other plugins now do, is simpler and means one place defines how a raw time value becomes a `DateTime`.

The `using` lines need care. `RenneZa.ThirdParty.Interface.SmartAudit.Ln`, `RenneZa.ThirdParty.Interface.YiBao.Pulg.LiaoNing` and `RenneZa.Common.Net` appear to be unused here, so I will remove them. The `Pulg` spelling next to the retained `RenneZa.His.YiBao.Plug.LiaoNing` is a likely source of ambiguity. After removing them I still need to confirm that `VelsaToYbPlug` resolves through the namespace that stays, and that nothing else in the file depended on the dropped ones. The remaining file-level `using` lines above the ones shown also deserve a glance. The other plugins are being cleaned up the same way; HeiLongJiang also adds a `His` alias.

The main edge cases are missing times. `OutTime` is probably empty for a patient who has not been discharged, and `RegTime` or `InTime` could be null on incomplete records. The output depends on what `GetDateTime` returns for null, empty or unparsable input, and that needs checking against what `ToDateTime` returned. A change there would silently alter DscgDate or DiseDate, for example from a minimum date to the current time. If the two differ, I need to decide that explicitly rather than let it slip through.

A test should build the encounter from a `jiuZhenInfo` with known `RegTime`, `InTime` and `OutTime` values and check four things. AdmDate and DscgDate must be the same `DateFormatLong` strings as before. Every diagnosis in the first branch must carry the `RegTime` value, and every diagnosis in the second branch must carry the `InTime` value. A second case should leave `OutTime` empty and pin down the DscgDate that comes out, so that any future change to the shared helper's null handling shows up as a failure.